IndexableObject and the indexing code around it carry several alias properties that only forward to a single field, such as Index for ordinal and IsIndexAssigned for isAttached. The duplicate names make the code harder to read and to trust. Each piece of state should be reached under one name, with behaviour unchanged.

In IndexableObject, Index only gets and sets ordinal, and IsIndexAssigned only gets and sets isAttached. Both are internal, and the doc comments already say they are the same as those fields. The same pattern appears nearby: SupportsIndex and _nextIndex wrap isIndexable and nextOrdinal in the collection. Version, ModificationCount, cc_ and UseDefault mirror changeCount and IsIndexed, and FindScanner forwards to FindOrCreateScanner. None of them adds logic, so a reader has to check each alias before trusting it. I will delete the aliases instead of keeping them as thin wrappers, because the underlying fields are already internal and are reachable by the same callers.

Every caller has to move to the canonical name. The constructor loop that rejects duplicates should read isAttached and write ordinal from nextOrdinal++. Other users of Version, cc_, FindScanner and the rest still need a search. Tests should confirm that items still get sequential ordinals and that adding the same item twice still throws InvalidOperationException.